The CopyTo wrappers on TableStyleCollection, and on several other collections such as slicer cache items, data model relationships, error check options, document properties, protected ranges and cell watches, convert the host array through array helpers whose names no longer match the current set. CopyTo should again convert host arrays correctly and copy collection items into them, for both the whole-array and the index/count overloads.

Each TableStyleCollection wrapper casts the instance to CollectionBase<TableStyle> and calls CopyTo. The host array argument is converted through SiApiArray_F172108D.ToProtoArray with PyExceptionOrigin.PyInterrupt. The second overload also passes (Int32)-cast index, offset and count values. A conversion failure raises PyInterruptContextException, which the first catch swallows so that nothing is copied. Any other exception reaches the general catch. The flaw is the helper reference itself. SiApiArray_F172108D is no longer the helper these TableStyle calls should use, and SiApiArray_65723365 is. The names are unclear to me, so I still need to confirm that SiApiArray_65723365 yields an array CopyTo accepts for CollectionBase<TableStyle>.

I could add a shim under the old name. That would keep a stale name alive, and the sibling wrappers have the same problem. So I am updating every call site instead: the slicer, data-model, error-check, document-property, protected-range and cell-watch wrappers each move to their own new helper. The try/catch shape stays exactly as it is. Tests should check that a host array of TableStyle objects is filled, and that the overload respects index, offset and count. They should also confirm that a non-convertible argument copies nothing, and that out-of-range arguments still go through the general error path.